Reference tokens are mishandled by our authentication middleware in two ways. First, any token entry with status "valid" is accepted, so a stored refresh token or authorization code gets a request treated as signed in, as if it were an access token. Only access tokens should authenticate a request. Second, a client holding an expired or otherwise rejected token gets a 401 everywhere, even on endpoints that allow anonymous access such as sign-in. It then cannot sign in again to get a fresh token. Those endpoints should still answer, just without a user.

Today the reference-token branch runs only when the authentication scheme gave no principal and a bearer token was sent. It looks the token up with `FindByReferenceIdAsync` and stops with a 401 and a completed response in four cases: no entry is found, the expiration date is in the past, the status is anything other than exactly "valid", or any exception is thrown. A missing expiration date counts as not expired, and I keep that. The type of the entry is never checked. That is why a valid refresh token or authorization code entry gets through. The 401 is also written without regard to the endpoint, which is why sign-in is blocked for a client whose stored token has gone stale.

For the type, I ask the token manager with `HasTypeAsync` and fold that into the status condition. I accept both the access-token type identifier and the short "access_token" hint, because entries may be stored under either form. Our own tests create them with the hint. For anonymous endpoints, I read `IAllowAnonymous` from the current endpoint's metadata once, before the lookup. Each failure path, the catch included, then skips the 401 and just returns when that flag is set. I considered skipping the whole branch for anonymous endpoints instead. That would lose the user on an anonymous endpoint even when the token is good, so I only change the failure paths. A valid token still resolves the user everywhere.

When `GetEndpoint()` is null, which probably happens if routing has not run before this middleware, the flag is false and the old 401 behaviour stays. Whether the program's pipeline order gives this middleware an endpoint at all still needs a look. On an anonymous endpoint, a rejected token leaves the request with no user, so handlers there must not assume one. The `ImmutableArray` passed to `HasTypeAsync` needs the `System.Collections.Immutable` using.

The existing test, which seeds reference tokens and runs authentication followed by this middleware, should grow two more seeded entries. One is a valid refresh token and one is an access token that expired five minutes ago. Both must get a 401 and leave `Items["User"]` null, alongside the revoked and unknown tokens. A further case should run the expired token against an endpoint carrying allow-anonymous metadata. It should assert that no 401 is written and no user is set. The valid access token must still pass with the seeded user's id.